The directory-assistance redirect setting is stored as bare integers: 1 means redirect, 2 means do not redirect, and 0 means ask again. The dialog that remembers the user's Yes/No choice writes these magic numbers. That makes the meaning easy to misread and easy to get wrong across files. The setting should carry named, self-describing values instead.

Today the remember-choice dialog writes `Tools.TCSettings.V.DAServiceRedirect = 1` from its Yes handler and `= 2` from its No handler, but only when `checkRememeber` is checked. The call-handling code reads the same field. It treats 1 as end-and-redirect and 0 as end, play a sound and ask. Any other value lets the call through. The settings page resets the field to 0 on every toggle, except when `showFirstTime` is set. The meanings live only in comments, so a wrong literal would compile without complaint.

I'm moving the field to a `Tools.DAServiceRedirect` type with the values Redirect, NotRedirect and Unclear. The Yes handler then writes Redirect and the No handler writes NotRedirect. Keeping the plain int and adding constants would still allow stray numbers, so a named type is stricter. The setting's declaration and every reader and writer have to switch together, along with the two other sites. Persistence probably needs a look. If settings are saved as the old integers, existing stored values must still load to the right value, with 1, 2 and 0 meaning the same as before. A test should pin down that Yes with the box checked stores Redirect, that No stores NotRedirect, and that an unchecked box leaves the setting untouched.